The menu tests only cover the title menu and the ranking opened over it. The sound room, the credits and the tutorial have no tests, so a broken button, scroll or page turn on those screens would go unnoticed. I want tests that show each of these screens reacting to taps and drags as a player would expect. In the sound room, tapping an opened track plays it, tapping it again stops it, a locked track ignores taps, and back returns to the title. The credits list scrolls but stops at its ends, and back returns to the title. In the tutorial, the arrows and swipes turn pages and wrap at the ends, but a short swipe does not.

The tests build the title scene by hand. There is an NGUI "Panel" and an orthographic camera with orthographicSize 480 at z -5, so one unit is one pixel on a 640x960 screen, and then ngui_title.init(). The other menu screens need more of their scene in place. I expect them to look for a main camera, an "Interface" root, corner panels at the screen corners and a "ScrollPanel" carrying a UIPanel for scrolling lists. So I will generalise the builder into one that creates all of these. The corners sit at ±320, ±480. BuildTitleMenu stays as a thin wrapper that builds the panels and then calls ngui_title.init(), so the existing tests keep working. I prefer one shared scene skeleton to a separate builder for each screen, because the screens share their NGUI layout and a single place to fix it is easier to maintain.

These screens probably load assets through AssetBundleManager. Its state is static, so a bundle cached by one test could hide a loading problem in another. The constructor already resets the persistent data path and PlayerLoop, so it should also clear AssetBundleManager.

For the sound room I will mark track 2 as opened the way a game does. That means setting PlayerData.bgm_no to 2, calling Set_BgmOpen, and then resetting bgm_no to -1. Then I add ngui_soundroom. The plates are spaced 82 pixels apart, so a tap 82 pixels below plate 2 lands on plate 3. Track 3 is not open, so that tap should hit nothing. A tap on plate 2 should set bgm_no to 2 and switch its sprite to "btn_play". A second tap should set it back to -1 with "btn_play_off". Back reacts on press: holding the mouse on back_button_spr for one step should already load "title". Registering the title scene lets the load resolve.

Credits have a start-up state, so the test waits until GetSceneState reaches PLAY, with a 3 s limit. The drag should pin down both the scrolling and its clamping, using exact y values of the ScrollPanel. The press at 500 leaves the list at -70. Dragging down 100 past the top keeps it at -70. Dragging up 200 moves it to 130. Dragging far up to 3000 stops it at 770. These comparisons use exact floats, which fit pixel-unit movement. Afterwards a tap on back must return to the title within 3 s.

The tutorial is the awkward one. Its scene root, Tutorial, first asks the manual's host outside the game for a page count. To avoid that I will attach ngui_tutorial to "Interface" directly, call Init_TutorialData, and drive update() myself after each PlayerLoop step. A page slide takes 0.5 s, so I run 36 frames, 0.6 s, after each mouse change. The exit button is looked up under a "Tutorial" camera in "CameraGroup", so that camera needs to exist. To read the current page I use the first panel's x: page p puts Tutorial_Panel_4(Clone) on slot p of -2, 6, 4, 2, 0.

Starting from page 0, the sequence checks each way of turning pages. The left arrow, cursor_side1, should wrap to page 4. The right arrow, cursor_side0, should wrap back to 0. A 200-pixel leftward swipe should go to page 1, and a rightward swipe should return to 0. A 20-pixel move should leave the page unchanged, which pins down that short swipes are ignored.